In the camera setup tab's 3D view code, a few local variables have names that do not say what they hold. The triangle drawing uses `periodo` for the fraction of the icon height the shape covers. The background width calculation uses `width1` and `width2` for the minimum width and the text-driven width. Anyone reading or tuning the geometry has to work out from the arithmetic what each value means. I want these locals renamed so their purpose is clear, with the rendered output left exactly as it is.

The triangle routine builds a five-vertex mesh: two top corners, two bottom corners and a tip. It copies `BUTTON_SIZE_PERCENT` into a local called `periodo` and uses it in three places. It scales the icon height for `hhead`. It places the bottom tip at minus (`m_iconHeight * periodo - hhead`). It works out `myheight = m_height * periodo - hhead` for the upward translation. In every case the value acts as a fraction of a height. The name `periodo` gives no hint of that, and the comment beside it only says it helps place the bottom part. I'll rename it `heightFraction`, which matches how it is actually used.

The second spot is the background width calculation. `width1` is `WIDTH_BACKGROUND / m_initialPixelPerUnit`, the floor the background must not shrink below. `width2` is the text box size in units plus `m_buttonLength` and `m_rightPadding`, the width the text needs. `m_width` takes the larger of the two. The comment above already explains this in terms of "the minimum" and "text width", so `minWidth` and `textWidth` line the names up with that explanation.

I'm choosing to rename only, not restructure. I could inline `periodo` and use `BUTTON_SIZE_PERCENT` directly, but the local keeps the door open for the height fraction to differ from the button size percent later. A named fraction also reads better in the height formulas. Collapsing `width1` and `width2` into a single `Math.Max` expression would make the comparison harder to follow.

All three names are locals inside their methods, so nothing outside these methods can refer to them, and no other file needs to change. I still need to check that no other local in the same scope already uses `heightFraction`, `minWidth` or `textWidth`, so the renames don't clash or shadow anything. Each use of `periodo` has to be replaced, including the one in the translation further down, or the build fails. Behaviour must stay the same: the same vertex positions, the same translation offsets and the same `m_width`. A check worth running is to render the pin icon and the background before and after the rename at a couple of `PixelsPerUnit` values. The mesh positions, the `TranslateTransform3D` offsets and `m_width` should match exactly. That includes a case where the text width is under the minimum, so the minimum wins.